In Comet's RandomPosition method, the local loop flag is spelled "problemPositon", which is a typo of "position". It makes the code harder to read and to search. The variable should be spelled correctly. The spawn behaviour must stay exactly the same.

RandomPosition keeps a boolean, problemPositon, that controls a while loop. Each pass rolls a screen position in a range that extends kOutsideBounds * 2 past every edge. It accepts the roll only if the point is outside the screen by more than kOutsideBounds on one axis while inside the screen on the other. When a roll is accepted, it clears the flag and places the comet at the world point that GameController.Instance.GameCamera.ScreenToWorldPoint gives back. The only problem is the misspelled name. I will rename it to problemPosition at its declaration, in the loop condition, and where it is cleared.

The variable is local, so nothing outside the method refers to it. No other file needs to change. I am leaving the condition, the ranges and the camera conversion untouched, because this is a naming fix and not a behaviour change. No new test is needed. It is enough that the project compiles and that comets still spawn in the same side bands.